The goods label no longer compiles against the current shared packet and enum definitions. It still uses the old asset-notify packet id, the old GOLD and MONEY item categories and the old ErrorCode.SUCCESS value. These have been renamed project-wide. The label should build again against the current names and keep refreshing the player's goods amounts when asset notifications arrive.

Today the label registers PlayerAssetNotifyPacketHandler under CGPacketId.GCPlayerAssetNotifyPacket. It decides whether to show the player's own amount through a switch that includes ItemCategory.GOLD and ItemCategory.MONEY. In the handler it accepts only entries whose ErrorCode equals (short)ErrorCode.SUCCESS. The shared definitions now use GC_PlayerAssetNotifyPacketId and ContentsErrorCode.SUCCESS. The other pages are moving to the same names: the world map, top bar, goods label and select-sell page. The old in-game currency names are folded into ItemCategory.RUBIT. I only rename the references and keep the logic as it is. Adding aliases to the shared enums would keep two spellings alive and undo the consolidation the other files follow.

One edge case needs care. GOLD and MONEY both map to RUBIT, so the switch would end up with RUBIT as two case labels. C# rejects duplicate case labels, so I need to check that the switch compiles and that RUBIT appears there once. I also need to confirm that the short cast still matches the type of ErrorCode on the entries. A test should check that an asset notification with a successful RUBIT entry updates the label's amount. It should also check that a failed entry is skipped.